Every caller of SpawnBonusItem has to pass a UnitSpawnNotePlayEvent, and every caller of PlayBGM has to pass the play-event flag, even when neither applies. Bonus items spawned outside any note, and ordinary background music, should be callable without those arguments.

Today SpawnBonusItem takes a UnitSpawnNotePlayEvent and hands it straight to CreateFactoryUnit. PlayBGM takes a bool pPlayEvent, and when that flag is true the event BGM stays muted until mEnablePlayEventBGM is set. Many call sites have no note, or are not playing event music, so they have to pass null or false by hand. The spawn-info classes being written alongside this (NormalUnitSpawnInfo, GuideUnitSpawnInfo and others) will probably add more such callers. The simplest fix is to give both parameters defaults, null and false, which match what those callers already pass. I prefer this to extra overloads because each method keeps a single body.

Existing calls that pass the arguments explicitly compile and behave as before. CreateFactoryUnit already receives a null UnitSpawnNotePlayEvent whenever a caller passes one, but I still need to check that it handles null on every path. A test should confirm that omitting the flag plays the BGM unmuted, and that omitting the note spawns the bonus item normally.